The loader that reads the address format from the "地址格式" sheet names its column variables wrongly. The variable called device name actually selects the regex pattern column, the one called regex selects the device-name group number, and two others have names that don't match what they read. The mapping lookup also calls each rule a "cell". Results are correct today, but anyone editing the column layout is likely to break it. I want names that match the documented sheet layout, with no change in behaviour.

Load reads row 2 of the sheet. The comment says column 1 holds the pattern and columns 2 to 4 hold the group numbers for device name, register type and address. The code reads those columns correctly. The names are the problem: colDevName (1) feeds regexPattern, colRegex (2) feeds groupIdxOfDeviceName, colVarNameIdx (3) feeds groupIdxOfRegType, and colStartLine (4) feeds groupIdxOfAddr. Nothing in this sheet is a variable name or a start line, and it is unclear why those names are there. Each read looks wrong even though the result is right, so a reader who "fixes" an index to match its name would break the loader.

I keep every column number and every read exactly as it is and only rename the variables to match the comment. They become colRegex, colDevNameIdx, colRegTypeIdx and colAddrIdx, so each target field lines up with a column named for it. Swapping the numbers to fit the old names would change which cells are read and break existing sheets, so I rule that out. In the same file I rename the range variable in the devMapperRuleTable.Tables query from _cell to _rule. The filter on PLCVarType and the "first row wins" rule stay the same.

Error handling does not change. An empty cell or a group number that is not an integer still throws inside the try, and Load returns false. A test should load a sheet with the pattern in column 1 and group numbers in columns 2 to 4, and check that all four fields come out the same as before. It should also check that an empty cell in any of those columns still makes Load return false.